Several test classes each carry their own copies of the same small helpers: looking up a plugin config entry by section and key, setting a config value and restoring it afterwards, putting a class amulet on the player, reading the player's maximum eitr, and firing Jotunn's "vanilla prefabs available" event through reflection. These copies have started to drift apart. I want the shared test plumbing defined once and used by every test class, so that new tests stay short and everything is restored the same way.

In this feast test class, a private static `Setting<T>` casts `Plugin.Instance.Config[new ConfigDefinition(ConfigCategories.Map(section), key)]` to `ConfigEntry<T>`. The necromancer tests, the tank aura tests and the fine wood chest test each build that same lookup inline. The necromancer tests also repeat the set-then-restore wrapper, the amulet wearing and the `GetTotalFoodValue` eitr read. The tank tests keep their own `_kept` list instead of a list of undo actions. I'm pulling all of this into one static `TestWorld` helper: `Setting`, `Set` returning an undo action, `Undo` that runs the actions in reverse order, `WearAmulet`, `MaxEitr` and `PrefabsAvailable`. A shared base class would also work, but these fixtures already differ in what they own (the tank tests now have an abstract `TankAuraTests`), and static helpers fit alongside that without forcing everything into one hierarchy.

In this feast test, the calls change from `Setting<float>`/`Setting<bool>` to `TestWorld.Setting`, and the private `Setting<T>` and the `BepInEx.Configuration` using go away. The test keeps its own try block that saves and puts back `health.Value`, so its behaviour stays the same. The helper has to keep the same `ConfigCategories.Map` mapping, or lookups will fail with a missing key. `Undo` must keep running in reverse order so that settings stacked in one test restore correctly. The existing assertions on health, burn time and resources should pass unchanged, which shows the helpers behave like the local copies they replace.